Listing jobs by status works for the older statuses but not for jobs that are on hold, ready for evaluation, pending completion, awaiting completion or evaluation failed. Filtering on one of these five statuses does not return the jobs that have it. This applies to a plain status filter, a merged filter override, the job list's own filter and a saved job-list query. Each of these ways of filtering should return exactly the jobs in the chosen status. Otherwise users cannot find held or failed jobs from their job lists or saved queries.

The repository layer translates a JobCriteriaStatus into the JobStatus it filters on with a switch. That switch has cases for the established values, such as Expired. An unrecognised value falls to the default branch, which, as its comment says, filters live jobs by Queued rather than failing. The criteria values for ReadyForEvaluation, PendingCompletion, OnHold, AwaitingCompletion and EvaluationFailed have no case of their own. So they land in that default, and a filter on any of them quietly looks for Queued jobs instead.

The smallest correct fix is one explicit case per missing value, each mapping to its matching JobStatus. I am keeping the default fallback as it is, because it exists on purpose so that unknown criteria do not throw. I also do not want to replace the switch with a numeric cast between the two enums. I have not checked that their values line up, and the explicit mapping is the pattern the switch already follows. The reverse direction also needs a look: Enums.GetJobCriteriaStatusFromJobStatusType is what the saved-query and job-list paths depend on. I should also confirm that each public entry point really goes through this translation.

The test should cover all five statuses through all four routes: GetJobsWithQueryAndFilter with a status field value, GetJobsWithQueryAndMergedFilter with a JobFilterOverride, GetJobs with a JobFilter, and a saved JobList query added through QueryService. I create exactly one job per status. For OnHold I use a real hold: I create an active job for the flow and call PlaceJobOnHold with an activation period, rather than writing the status directly. Each status should then report a count of 1 from every route. That checks that each filter finds its own job and does not pick up jobs of the other statuses.